The scene builder for the Happy Parrot main game defines its own local reflection helper for writing private fields on the game script and the drag-cut controller. The rest of the Scenes builders already have a shared way of doing this. The Happy Parrot builder should use that same shared mechanism, so field assignment behaves consistently across scenes and the one-off helper goes away.

HappyParrotMainScript declares a local function, Field, which looks up a non-public instance field by name with reflection and sets its value. I use it to assign the five audio clips (bombFX, boardFX, starFX, badFX, clickFX) on the HappyParrotMainScript component, and the cut prefab and cutDestroyTime on the DragCutController. Because of this helper the file needs `using System.Reflection`. The partial Scenes class probably already provides a shared Set(object, string, object) helper for the same job, so the local copy duplicates it. It also diverges from it: Field only searches NonPublic instance fields and would throw a null reference if a name were public or misspelled.

I'll call the shared Set at every spot that now calls Field and drop both the local function and the Reflection import. The argument order is the same, so the calls translate directly. I still need to check that Set can reach private fields such as "cut" and "cutDestroyTime" and private clip fields. If it only handles public members, these assignments would silently change behaviour. A test should build the scene and assert that the five clips, the cut prefab and a cutDestroyTime of 1 all end up on the components.